The IMAP download-to-file paths call a helper named c_U4A, and nobody can tell from the call site what it does: that it creates or truncates the target file. The call sites should say plainly what they do. This matters for review and for reasoning about when files get truncated.

Both DownloadMessageCore overloads, the one by sequence number and the one by unique ID, open the target file through MailFileHelper.c_U4A. They pass a factory that turns a failure into an ImapException with OperationFailure status. The comment above them warns about leaving a truncated file behind, yet the helper's name gives no hint that it creates the file. The same helper is used when a MIME message is saved to a file, and other unclear members nearby are being given descriptive names at the same time, such as c_TUB becoming WriteTrace and the MsgFile properties.

I'll rename the helper to CreateFile rather than wrap it in a new method, so there is only one entry point. Behaviour does not change: the same arguments, the same exception factory, the same using-disposal. The helper's definition and every caller have to be renamed together, including the MIME save path. A compile across the project probably finds any caller I missed. An existing test that downloads a message to a file path and checks the contents and the exception type on a bad path should still pass unchanged.